Several comments in the Health component read like notes left over from earlier edits instead of describing the code. Examples are "Modified Health script…", "Added to track…", "PROPERLY get…" and "Original local hitmarker support". Readers should see plain, neutral descriptions of what each part does. Change-history wording and shouting emphasis make the file look unfinished and pull attention away from the behavior. No functional change is wanted.

The Health class summary calls itself a "Modified Health script compatible with PersistentGameManager team system". The field comment above lastHitMultiplier says "Added to track if last hit was headshot". The friendly-fire block in the same-team branch opens with "PROPERLY get the current game mode's friendly fire setting from GameModeSettings". The call to NotifyAttackerOfHit is labeled "Original local hitmarker support". Each of these describes the code's past, or argues about how correct it is, instead of stating what the code does. That stops making sense once the reader has no history to compare against.

I'll reword only these four comments. The summary becomes a plain description, the field comment says it tracks whether the last hit was a headshot, "PROPERLY" goes away, and "Original" is dropped. I won't touch logic, names, or other comments such as the AI REACTION note or the friendly-fire explanation, because they describe current behavior. No behavior changes, so nothing new needs testing. A normal compile is enough to confirm that only comment text changed and that the XML doc summary is still well formed.